After a consultation ends, the student's start page still shows the balance it read when it opened. Someone whose money covered only one call sees the old amount and can press "开始咨询" again as if they could pay for another. Separately, when a consultant logs out, they stay listed among the available consultants, so students can still try to call someone who has left. The balance must be current once a call ends, so an unaffordable second call is refused with the usual low-balance alert. A logged-out consultant must no longer appear as available.

Today the start page's "ChatEnded" subscription only opens the TransactionDetailPage for the returned YTransaction. Nothing re-reads the account, so the "账户余额" label keeps the value from the page's first load. The low-balance check before starting a call probably uses that same stale figure. On logout, the session controller awaits the DAO Logoff and then clears the session, but it never touches SignalrChatController. The consultant's hub connection therefore survives, and GetAvailableConsultants keeps returning them.

For the balance, I will call PullAccount with consultant.Price ?? 0 at the top of the ChatEnded handler. That is the moment the balance actually changes, and it also covers a call that ends with no transaction. Refreshing on every appearing would catch it too, but it would fetch the account far more often than needed. For logout, I will await DisconnectFromServer before the DAO logoff. The hub may still need to know who is leaving, and that has to happen before the user is gone. Disconnecting after the session is cleared could lose that. I still need to check how a failed disconnect interacts with the logoff. While in the chatroom renderer, I also want stored messages drawn in log order. Right now the other party's messages are queued with BeginInvokeOnMainThread, which reorders them against mine. Its test has to expect chronological rows.

The accept-call test should start with a balance of the consultant's price plus one. I will format money as the value divided by 100 with two decimals. The test checks the start page shows that balance and the price per 30 minutes, and that the transaction page shows the price. Then it pops back, expects the balance to read $0.01, and taps "开始咨询". It should get the alert "您的余额不够，请到账户充值" while the other side stays quiet. The cancel-call test should confirm the consultant is listed as available, log out through the menu's "退出账号" item and confirm. It then waits for CurrentUser to be null and asserts the consultant is no longer listed.